On the multi-contact e-mail sending screen, a layout the user writes or picks in the layout screen, or a server they set up in the server screen, is not carried back into the e-mail being sent. If the user opened the layout screen in the middle of Enviar, the send does not go on with that layout afterward. The wanted outcome: the e-mail uses whatever layout and server the user just left, and a pending send finishes with it. Otherwise users send with the wrong configuration or have to start over.

The control already keeps the chosen layout and server as orders on its Controlador (Ordem_Configuracao_Email_Layout and Ordem_Configuracao_Email), and Controlador has an Envio_Pendente state plus an async Enviar_Email that takes a layout and returns an error string. What is missing is a handler that takes what comes back from the child screens and writes it into those fields. For the layout, I take its Ordem only when the object is not Nothing and Ordem is nonzero, so a cancelled or unsaved layout does not wipe the current choice. If no send is pending, I just return focus to Combo_Config_Layout. If one is pending, I await Enviar_Email with that layout and show either "E-mail enviado." or the error through S9_Funcoes.Dialogo.Exibir, in the same style as ShowLayoutCancelledDialog, and raise Enviou_Email only on success. The handler is Async Sub because it has to serve as an event callback. The server handler is simpler: it applies the same Nothing and zero-Ordem guard, then focuses Combo_Config_Email.

These handlers still have to be hooked to the layout and server screens' save or close events. I also need to check whether the Tela_Filha flag matters there. Tests should confirm that a Nothing or zero-Ordem layout leaves the stored order unchanged, that a pending send runs exactly once using the returned layout, and that Enviou_Email fires only when the error string is empty.